Several hero tests check that a screen's hidden template objects stay hidden beside their copies, but some templates go unchecked. These are the hero showcase's template behind the bag, the hall of fame's rules template, and the guard cost square's template. If the code showed one of these templates by mistake, the player would see a stray or duplicate panel and no test would fail. The tests should cover these templates as they already do others.

Today the hero tests already assert some templates. The guard skill test checks that the bonus row template `propItem` and the charm line template `descItem` are inactive. Other tests use `SocialTests.AtRest` for the same purpose. Three templates are still open. In the showcase test, after `LotteryTests.TapShowcase(2)`, the "HeroShow" template under HeroBgView is not checked. In the hall of fame test, the "help" child of the HOF view is not checked after helpBtn shows the rules. In the guard test, the cost square "Item" under HeroRoleView is not checked. In each of these places the code probably instantiates a copy and should leave the original inactive, so showing a copy is the moment a careless SetActive on the template would slip through.

I add each check at the point where a copy is already on screen, so the assertion means something. I use `SocialTests.AtRest` where it fits, since the sibling tests use it. For the HOF rules I write a plain `Assert.False` on `hof.transform.Find("help").gameObject.activeSelf`, because `hof` is already in hand. The exact semantics of `AtRest` still need a look. I should confirm how it finds the named child under the view, and that "HeroShow" and "Item" resolve to the templates rather than to clones. The guard check goes before the asserts about no up_altar_guard_quality request, so it doesn't depend on that flow. Other test files get the same kind of additions for their own templates.